The signing-settings page in the DotNetSetup wizard has needless clutter. It copies text box values into one-use local variables before storing them in Settings, and it calls ToString() on values that are already strings after a file or folder dialog. The code should read cleanly and behave exactly as before, to match the same tidy-up across the other wizard pages.

When the file-path radio button is checked, the save method copies txtfilepath.Text into a local string and then assigns it to Settings.Signingfilepath. The directory branch does the same with txtdirpath.Text and Settings.Signingdirpath. Each local is read only once, so assigning the Text property directly is equivalent. The browse handlers put file.FileName.ToString() and path.SelectedPath.ToString() into the text boxes. Both properties are already strings, so ToString() does nothing except imply a conversion that isn't there.

I am keeping the branching unchanged. Both branches still write both paths and set Isusefilepath and Isusedirpath the opposite way in each, and the method still returns true. Merging the branches would go past a pure clean-up. Since behaviour should not change, a test only needs to confirm that after choosing either option the Settings fields hold the text box values, and that picking a file or folder fills the matching box. I'll make the same kind of change elsewhere: the folder browser's redundant ToString(), a confusing ListViewItem name, and (int) casts on what are probably already int indexes.